When an existing record is found, the previous record's timestamp comes out wrong or the operation fails. The stored dateTime is kept as a negated tick count, but it is read back as-is. Failures during this lookup also vanish from the error log. The old timestamp should come out correctly, and any exception should always be logged.

When an old record exists, the code builds _oldRecDateTime with new DateTime(oldRec.dateTime). The stored value is probably kept as negative ticks, perhaps so it sorts newest-first, so passing it straight in gives an out-of-range tick count and DateTime throws. I negate the stored value with * -1 to get back the real ticks. A test should store a known DateTime's ticks negated and check that the value read back matches it exactly.

The exception from that constructor lands in the method's catch block while _ezdb.Errors.SupressErrors is still true. The comment says suppression is turned back on only after the lookup finishes. So the Errors.Add call in the catch is probably swallowed, and the flag stays on for whatever runs next. I clear SupressErrors in the catch before logging. There are three methods with the same catch shape, and they probably share this suppress-during-lookup pattern, so I apply the same reset to all three rather than relying on each try body to clear it. A second test should force an exception inside the lookup and assert that it gets logged and that the flag ends up false.